The mapper-factory creation path and the helper that builds the GSql connection string contain needless ceremony. There is a local alias used only to take a lock, a type test followed by a separate cast, and a string variable that is set to null and then overwritten before being returned. Tidy these spots so the code reads plainly, with no change in behaviour.

Today, when no factory is cached for a connection string, the code copies `_factories` into a local `lockFactory` and locks on that. The local points to the same dictionary, so locking `_factories` directly is equivalent as long as that field is never reassigned, which is worth confirming. Inside the lock, the result of `_engine.BuildMapperFactory()` is tested with `is NamedSqlMappingFactory` and then cast again, or wrapped in a new `NamedSqlMappingFactory` if the test fails. An `as` cast with a `??` fallback does the same thing. `as` returns null only when the object is not a `NamedSqlMappingFactory`, or when it is null. In the null case the current code also goes down the wrap path, so the behaviour stays the same. The double-checked `TryGetValue` and the `Add` into `_factories` stay as they are.

`GetGSqlConnectionString` declares `gsqlConnString` as null, assigns the builder's `ToString()` result to it, and returns it. Returning the builder's string directly removes the dead assignment. The property values stay identical: native connection string, provider name, `TRANSLATE` mode and database type. Because nothing observable changes, the existing tests should be enough. If a test is added, it should check that a second lookup with the same provider returns the same cached factory instance, and that the connection string still contains the same settings.